Below the BLACK display mode, the exposure-time row on the shutter/gain tab edits the wrong register. At run time it is bound to DSP_006_0_10, while the designer binds it to DSP_004_0_10. The trigger path that writes exposure values and the enable check for the shutter field use DSP_006_0_10 too. For non-BLACK modes, all three places should use DSP_004_0_10, so the UI, the triggered writes and the field enabling agree on the correct exposure register.

Today mSetFieldInfo resets the four exposure-row controls (info box, numeric up-down, trackbar, read-only box) to DSP_006_0_10 on every run. Only when frmMain.DisplayMode compares at or after BLACK does it move them to DSP_007_0_10. The comment says this deliberately overrides the designer's DSP_004_0_10 binding, but the register for the lower modes should be DSP_004_0_10. So the fix is to reset to DSP_004_0_10 instead. The reset itself has to stay: without it, a switch from a BLACK-range mode back down would leave the row on DSP_007_0_10. The designer binding then agrees with the run-time default, so I'll soften the field comment to say the designer value "may not" be the one used, since it is now overridden only in the BLACK range.

The same register appears in two other places that must move together. One is the ExposureTime trigger branch, which picks DSP_007_0_10 or DSP_006_0_10 with the same BLACK comparison and says it mirrors this tab's binding. The other is CheckShutterField, which enables DSP_006_0_10 for modes up to _1080P_100. If I change only the tab, triggers would write one register while the UI shows another, and the enabled flag would sit on a register nothing binds. The BLACK-based split and the _1080P_100/_720P_59 split are separate conditions, and I am not touching either. Whether they line up is worth a look. A test should set a mode below BLACK and check that the row, the trigger write and the enabled field all resolve to DSP_004_0_10. It should also switch from a BLACK-range mode back down and confirm the row returns to DSP_004_0_10.